The parts listing screen (TelaListagem) leaves door blocks out. It builds its rows only from the model space solids that carry DOMUS data. When a drawing has a door inserted as a block, the cutting list therefore comes out one piece short of what the Peças tab counts, and the door never appears at its cut size. The listing should pick up door blocks the same way the rest of the program reads them. The export and report paths that open this screen need to match the tab, and the relatórios test should check the actual rows, not just that the screen opened.

Today TelaListagem walks the current space and passes only Solid3d entities to LerPeca. LerPeca looks for the "DOMUS" XData application, splits its string on ";" and needs entity bounds. A door placed as a block reference gets skipped at the type check, so it is missing from the listing even though the Peças tab counts it. The fix in TelaListagem is to accept BlockReference as well. For blocks, LerPeca reads the door's attributes and its "DOMUS_ORCA_NOME" XData, then rebuilds the code and module fields from CODIGO, taking the module from NOME when CODIGO has none. The bounds check applies only to solids, because the sizes come from the attributes.

In the relatórios test, the existing assertion only checks that "TelaListagem" appears in dlg.Vistos. That would still pass with the door missing. I'll register a closing action for TelaListagem that captures the rows of the DtvCorte grid through Linhas. Then I assert two things:
- there are exactly 7 rows, the count the Peças tab gives;
- one of them is the door row "1|Porta|MDF18|598|718|18|FITA1|FITA1|FITA1|FITA1|1|balcao".

The door row shows it is read at its cut size, 598 by 718 by 18, with edge band on all four sides and module balcao. The handler has to be registered before the FrmRelatorios action runs. The listing variable starts as Nothing, so if the screen never opens, the count constraint fails instead of passing silently.

The test keeps its later checks: the solids read after the door keep their thickness layer, and the door's row keeps its columns. Those guard against the block branch disturbing the XData or layer handling of the surrounding solids. The exact cut-size numbers depend on how the rest of LerPeca derives the door's dimensions, so I'll confirm them against the Peças tab's output for the same drawing.